Export names each saved message from its subject with only ":" swapped for "-". A subject holding other characters that file names forbid probably makes the save fail. Export should name its files exactly as Save As MSG does, so the two always agree.

Today ExportTo builds each file name as the subject with ":" turned into "-", then adds ".msg" and, if that name is taken, " (2)", " (3)" and so on. The Save As MSG handler already does more. It also splits the subject on Path.GetInvalidFileNameChars and joins the pieces with "-". A subject with a "/", "?" or quote therefore reaches Path.Combine unchanged in Export, which probably throws or points outside the chosen folder. Save As handles the same subject cleanly. I could copy the Split/Join expression into ExportTo, but two copies of one rule drift apart.

Instead I am moving the rule into one internal static FileName on the export class, with its doc comment and the "Re: Plan" example. The Save As handler and ExportTo both call it. An empty or null subject still gives an empty name. The collision counter keeps such messages apart. The test that builds the expected saved path from the subject should also call FileName, so the test cannot drift either. A test should pin down that a subject with invalid characters exports under the same name Save As suggests.